The search window opened from the attachment-mail form reads its saved column layout with a profile read depth that no longer matches the shared Common.Base library. The form should read that layout at the developer (Sviluppatore) depth, so the project builds and the saved layout loads again.

Before the search window opens, InvioMailAllegatoForm fills _searchForm.cntSearch.FdConfiguration from Common.Base.ReadFromDocumentsAndSettings. The key is the table name and context, and the depth passed is ProfonditaDiLetturaXMLEnum.PressDB. Other enums from the same library are being reworked alongside this. ComboBoxEnumBindType.Description becomes BindToDescription, and the FdColoriPopUpEnum members now take colour names. MsgBox_Fatto calls now pass Nothing instead of an omitted argument. So PressDB is probably no longer the member this layout should be read under. Sviluppatore is the developer depth I want. I am changing only the enum argument. The table name, context, empty third argument and the two flags stay as they are.

The comment says the layout is written back after the window closes. I still need to check that the write-back uses the same depth. If it does not, a user's changes would be saved somewhere the next read does not look. Other callers of ReadFromDocumentsAndSettings that pass PressDB need the same review. A test should show that a layout saved for _nomeTabella and _contesto reaches cntSearch and survives a second opening.